The condensed ABR report prints each ear's detail table twice, and because the condensed table is a full page wide, the left and right ear tables overlap when placed side by side. Each ear's table should appear once, legibly, without overlap.

Right now, after `ComputeInterAuralValuePair`, the code calls `PrintReportPart1` and then `PrintReportPart2` with the same ear tests and detail data. Part 2 is meant to add the inter-aural table, but its own report, `AbrInterAuralInformationCondensedReport`, is not among the parts. In its place, Part 2 prints the same condensed detail tables again, so the page shows them twice. I could try to wire the inter-aural report into the parts instead. Probably the simpler, safer step for now is to stop appending Part 2, keep Part 1, and update the comment so nobody re-adds it expecting inter-aural output.

The overlap is a separate cause in the sub-report placement helper. It assumes both reports fit in 350-wide columns and puts the left one at x 356. I'll have it check whether every non-band control stays within `ReportHelper.SideBySideReportWidth`. If any control is wider, the left report is stacked at x 0: at y 43 below the right one, or at y 10 when there is no right report. Tests should pin down that each ear's table appears exactly once, that stacking happens only for wide reports, and that narrow reports still sit side by side.